When SAP GUI scripting is recording or has been aborted, the scripting button's icon disappears. The icon is painted in the same positive or negative color as the button background behind it. The icon should contrast with that background in both states so users can still see it.

Today the icon color converter returns `sapNegative` for SCRIPTING_ABORTED and `sapPositive` for SCRIPTING_RECORDING. The background converter in the other file picks the same brushes for those states, so the icon blends into the button. For these two states I'll switch the icon to `sapButtonTextColorPressed`, which is meant to sit on a filled button. A separate light/dark brush per state would duplicate what the theme already defines. SCRIPTING_NONE keeps `sapIconButtonTextColor` through the Resources indexer.

I'm keeping `TryFindResource` with `as` for the two states, so a missing key gives null rather than throwing. The comment needs to explain why these states use the pressed text color. The background converter's comment also has to change, because it currently claims the icon shares the background color. A test should check that RECORDING and ABORTED map to the pressed text brush and that NONE is unchanged.